On the ILF status page, the link to send an outward item does not point to the bank's own send page when the page is opened normally, without a type in the query string. Users should always land on the send page for their own bank code.

In the page's load block, the code calls ShowMessage and PageStart, then reads Request.QueryString["type"] and returns at once if it is blank. Only after the type handling does it set linkSendOutward.NavigateUrl to the SendItem page named with Settings.GetOwnBankCode(). So on a plain visit the early return skips that step, and the link keeps whatever the markup gives it. The type branch may have other exits that skip it too; I still need to check.

The link target does not depend on the type, so I will set it right after PageStart, before the query string is read. That covers every path through that block. Changing the early return would be more invasive for no benefit. A test should sign in as a bank-170 sender, load the page with no query string, and check that the linkSendOutward anchor's href is /Outward/SendItem170.aspx.